Building the tax codes string in the transfer entry list state goes wrong when there are no tax codes at all. An empty list should simply give an empty string, so that a correction with no tax codes does not break.

GetTaxCodesString on TransferEntryListState turns a list of NomledgerWrapper.TaxCode into one string. The empty case is the one that misbehaves. My guess is that the code assumes at least one element, for example by cutting off a trailing separator, and so either throws or returns junk when nothing was appended. I'd rather make the empty list a natural result of the building logic, such as joining the codes, than add a special-case branch. That way a single code and several codes keep producing the same output as today.

To test it I use the existing VSt20 tax-lookup flow. The frame keeps its state in a private mState field on TVTransferEntryListFrame, so the test reads that field by reflection from VTransferEntryListFrame_1. It then asserts that a new empty list gives exactly "" before the tax edits and the save continue. Callers that use the returned string still need a look to make sure they handle an empty result.